Many of the StageManager and GameCube members are written with their whole body on one line. This applies to the stage-goal queries, the gather-type checks, the lose checks and the `CurrentStage` property. The longer methods in the same files put braces on their own lines, so the style is mixed. The one-line form makes diffs noisy, makes it hard to set a breakpoint on a single accessor's return, and makes the long runs of near-identical checks hard to scan. I want these members in the project's usual brace-per-line layout, with a blank line between them. Behaviour and the public API must stay exactly as they are.

Right now this partial of StageManager mixes two layouts. `ReInitStageData`, `GetGatherTarget`, `Gathers(int lo, int hi)` and the out-parameter `Unfinished` overload use braces on their own lines. Everything short is packed onto one line. That includes `CurrentStage`, `IsBirthBall`, the `GetToppestRow`/`GetBottomRow`/`GetStageKeyNum` forwarders to `StageData.GetInstance()`, `GetGatherType`, `NeedUpdateTargetObjs`, about fifty `IsGather*` predicates, and `CheckLoseDo`/`IsPendingCheckLose`. The dense block of predicates is the worst part. Any one-character edit there shows up as a change to a very long line, and the debugger cannot stop on the return of a single predicate separately from its signature.

Nothing is functionally wrong, so the whole job is reformatting without touching semantics. I'll give every member the same Allman layout the longer methods already use, with one blank line between members. I considered converting the one-liners to expression-bodied members instead, which would keep them compact. I'm not doing that, because it introduces a third style into files that otherwise use block bodies. I'd also first need to confirm that the Unity compiler setting for this project accepts that syntax. Matching the existing block style is the choice that needs no such check.

The one member that needs care is the two-argument `Unfinished(int lo, int hi)` overload. It currently declares `int num, target;` and calls the out overload in the same line. That becomes two statements, the declaration and then the return. The out variables are still discarded as before. `IsBirthBall` keeps indexing `_stageData[row + 1, colum - 1]` and `GetGatherType` keeps the `row + 2` row and the `GatherTargetEnable(i)` guard that returns 0. I'm copying expressions verbatim rather than retyping them, because a slipped index or a swapped `lo`/`hi` pair such as `BACKGROUND_MUSHROOM_1`/`BACKGROUND_MUSHROOM_5` would be easy to miss in a formatting-only change.

I'm deliberately leaving redundancies alone. `IsCubeTypeInGather` and `CubeTypeInGather` do the same thing. Some `AndNotFinished` variants call `IsGatherCubeTypeAndNotFinished` while others call `Unfinished` directly. Merging or renaming them would change the public surface and mix a refactor into a style change. The alphabetical order of the predicates stays, and so do the existing comments above `GetGatherType`, `NeedUpdateTargetObjs` and the `Unfinished` overload.

The same treatment has to go into the other StageManager partial, with its `InBoard`, `Cell`, `Is`, `In`, `Set` helpers and the long `Background*` cell predicates. It also goes into GameCube's type predicates and accessors and its `EnableChain*` setters. In GameCube I'll also add a blank line before each `#endregion` so region ends look uniform. Further files with the same pattern probably need a look too, so the convention is applied everywhere at once rather than piecemeal.

There is no new behaviour to test. What matters is that the public and private signatures come out identical, so every caller still compiles unchanged, and that each body returns the same expression. The build passing is the first check. After that, any existing coverage of stage victory and loss, such as `CheckLoseDo` returning true only when `StageMoves <= 0` and victory is not reached, should pass untouched. A spot check on the gather predicates over a stage with several target slots, comparing results against the previous build, would confirm that no range bound was altered while being moved.